Each group of view prefab fix-ups (shop, town, story, social and others) carries its own private copy of the same lookup. That lookup turns a view type's name into a resource path, swaps the "Prefabs/" part for "UI/", loads it and pulls out the component. The copies can drift apart. The lookup is also not reusable, and every call loads from resources again. I want one shared way to get a view's prefab component by type. It should behave the same everywhere, including returning nothing when the prefab or component is missing, so all preparation code patches the same prefab objects.

Today, ShopPrefabs.Prepare gets every view it touches through a private generic helper, ViewPrefab<T>, constrained to ViewController. These views include LotteryMainView, LotteryEffectView, the memory lottery views, StoreView, StoreMainView, RechargeStoreView, BuyConfirmView and BusinessView. The helper calls ViewPath.GetViewPath with typeof(T).Name, replaces "Prefabs/" with "UI/", runs Resources.Load<GameObject> on the result, and returns either null or the prefab's GetComponent<T>(). TownPrefabs, StoryPrefabs and SocialPrefabs each hold a copy of that helper, line for line. Other preparation classes probably do too, and that still needs a look.

The duplication is the problem. The path rewrite is a convention about where view prefabs live. Right now it is restated in every file instead of sitting next to GetViewPath, which owns the naming. If the convention changes, every copy has to change together. A missed copy would quietly load nothing, and its fix-ups would be skipped because each call site guards on null. Each call also goes back to Resources.Load. Nothing records which prefab instance was handed out, so any other code that wants the same prefab repeats the work.

I will add a single generic accessor on ViewPath, CachedPrefab<T>, which resolves the path the same way and remembers the result per type. I'll then switch every Prepare method to use it and delete the private helpers. One option the code itself suggests is a shared base class for the preparation classes. They are all static classes, though, so there is nothing to inherit from. Another option is a small static utility class of its own. ViewPath already holds the type-name-to-path mapping, so putting the lookup there keeps the convention in one place. It also lets the view-opening code use it later if that fits.

The call sites depend on a few behaviours that must be kept. A missing prefab, or a prefab without the T component, has to give null, because every caller checks for null before patching. The cached value should be the same object on every call for a given T. Many fix-ups are guarded by "already patched" checks, such as transform.Find("LotteryByGold") == null, effect.E_lights.Count < Rarities, business.Cells.Length < Offers and roles.Pages.Length < Tabs. Those guards only stop a second Prepare from patching twice if the second call sees the same, already-changed prefab. I also have to decide whether a null result gets cached. Caching a miss avoids repeated loads, but it would hide a prefab that shows up later. I lean toward not caching null, so behaviour for missing prefabs matches today's.

Beyond the four classes I am editing, any other Prepare class with its own ViewPrefab copy needs the same swap, and afterwards no private copy should remain. I should also check for code that destroys or replaces these prefab objects, because a cache holding a destroyed UnityEngine.Object would return something that compares equal to null. Callers' null checks would mostly cope with that, but the accessor should probably treat it as a miss and reload.

A test should check several things. Two calls to CachedPrefab<T> for the same view type must return the identical instance. A type with no prefab under the rewritten "UI/" path must give null. The path used must still be GetViewPath's result with "Prefabs/" replaced by "UI/". Running a Prepare method twice, for example ShopPrefabs.Prepare, must not duplicate padded arrays or wired buttons, because the second pass sees the patched cached prefab.